Players currently have no way to bank their souls by walking into the deposit zone. Touching the deposit hitbox should mark that player's soul group for depositing. Each deposit should then be handled exactly once, not repeated on every following frame.

Today DepositSoulsServerSystem walks the entities it is given, works out the deposit and sends an RPC through its command buffer. Nothing ever takes the request off the entity afterward, so the same soul group would be processed again on every update. Nothing ties the physical deposit zone to the system either, because no marker exists yet for a trigger to set. I want a plain tag component, DepositSouls. A trigger-events job will check whether either side of a TriggerEvent is the deposit hitbox. If it is, the job looks up the other entity in a player-to-soul-group map and adds the tag to that soul group.

Once the deposit is processed, the system removes the tag through the same command buffer. That makes each deposit a one-shot. The hitbox check and the map mean non-player bodies hitting the zone, and pairs that do not involve the hitbox, are ignored. The system still has to schedule the job, with the map filled and the hitbox entity set; that part probably needs a look. A test should walk a player with souls into the zone and check that exactly one deposit happens.